API responses are parsed by a different JSON library from the one the engine uses elsewhere. A list or record that the server leaves out or sends as null can come back null and crash callers. Responses should follow the engine's rules: missing lists and records are empty, never null.

Today `ParseResponse<T>` returns `new T()` for an empty answer and otherwise hands the text to `LitJson.JsonMapper.ToObject<T>`. The `error` part of the answer goes through LitJson the same way. Field initialisers such as `achievement_data = new List<AchievementData>()` probably cover fields that are left out. But an explicit null in the answer probably overwrites them. Either way, the behaviour differs from how the engine's `JsonUtility` treats saved data. I want one set of rules. So I parse with `JsonUtility.FromJson<T>`, and I feed it "{}" when the answer is empty. That path gives the class defaults too, so the `new()` constraint can go.

I keep the outer `answer` lookup in `decode` as it is and only switch how `ErrorClass` is parsed. `JsonUtility` only fills public fields and `[SerializeField]` fields of serialisable types. It does not fill properties or dictionaries. So every response type, `ErrorClass`, and nested types like `AchievementData` and `SummonData` still need a look for `[Serializable]` and field-only members. Tests should check three things: an empty answer gives empty lists, a field that is left out keeps its default, and an `error` object still parses.